The view-model code no longer builds against the current model and common libraries, whose enum members and method signatures differ from what it still uses. The view-model layer needs to compile again, with fax detection and the error-message property behaving as they do now.

In this class, HasFax checks the journal entry's ComState.GetComType() against ATComType.ComTypeFax. That member does not exist in the ATComType used by the code base, which elsewhere names its members Phone, VoiceMail, Chat and Unknown, so the comparison has to use ATComType.Fax. The ErrorMessage getter passes a bare null as the default to AutoGet<string>. With the current overloads that call is probably ambiguous, so I cast it to (string)null, which picks the typed default-value overload without changing behaviour. I am keeping the logic the same and not reworking HasFax. It still returns false for non-fax entries and only reports a downloadable fax when ImapId is a positive int.

The same renames run through the dashboard converter, the command providers, the toast and the contact-card view models. There, logger calls switch to a_memberName or pass the message positionally, ComState checks use the new enum names, and ATComType.None becomes Unknown. A test should pin that a fax entry with a positive ImapId reports HasFax true, and that a phone entry or an ImapId of zero or null reports false.